When a printer is typed into the kitchen list and Enter is pressed in the last row, the cursor should end up in the printer column of the fresh new row, ready for the next entry. It should not jump to the wrong cell, and no blank row should be saved. The test should hold that position.

Today LVEndEdit records the new-row column only when the current cell sits on NewRowIndex. On Mono, Enter in the last row can turn the new row into a blank row the grid made itself. Then the current cell is no longer on NewRowIndex, the column is lost, and the refresh puts the cursor in the row's first cell. The fix is to work out drvCurrent first and treat a current row that LVIsBlankNewRow reports as blank the same as the new row. That blank row is dropped anyway, so typing should go on in the same column of the placeholder.

The dialog's own handling of the still-pending new row is a separate piece, in other code. In this test I want to pin one thing. After typing "PDF" in ktnPrinter and pressing Enter, CurrentCell is the same object as the ktnPrinter cell of NewRowIndex. The existing check that only "PDF" is saved for Tea Corner still guards against a blank row being written.